MsStorageDocumentsUiModelController is just a class with an IsEditMode property. It is not wired to any data row or factory, so edit forms cannot use it to drive the document rows of a stored consignment. It should behave like the other Muitine row controllers, and be buildable both empty and from a factory plus data row.

Right now the class holds only an auto-property IsEditMode. It has no base type, so it carries none of the shared controller behaviour, and nothing can hand it a factory or an IOrmDataRow. The sibling controllers for DTAR detail lines and seals are being moved onto MuitineUiModelController<T> in the same way. Most of the edit forms build controllers as new X(factory, dataSource) { IsEditMode = true }. So this one should follow the same pattern and be typed on MsStorageDocuments.

I derive from MuitineUiModelController<MsStorageDocuments> and drop my own IsEditMode, since the base probably already exposes it. Re-declaring it would hide the inherited member. I add a parameterless constructor plus one taking a Factory and an IOrmDataRow that passes both to the base. That means importing the Klevas Controls and Orm namespaces, Muitine.Core.Controls, and Muitine.Warehouse, where MsStorageDocuments probably lives. SealsUiModelController casts its dataSource before passing it on, but here I pass the row straight through, as DtarDetail does. I still need to check that the base accepts an IOrmDataRow. A test should build the controller from an MsStorageDocuments row and confirm that IsEditMode can still be set.